Marker tap handling in the main page casts the event's control to POIItemControl in several places, and the key handler casts PlatformKeyCode to int before comparing it. These casts are clutter, and they hide the actual types from the compiler. The event should carry a properly typed control so the handlers read cleanly and type errors show up at compile time.

The tap handlers read e.control and cast it to POIItemControl before calling HighLightMe and storing it in lastTappedControl. One handler uses `as`, which gives null on a mismatch and would throw a NullReferenceException on the next line. Another uses a direct cast twice. A comment even admits the handler just assumes the control is a POIItemControl. My plan is to type the control member of the event args as POIItemControl where the event is raised, probably in another file, and then drop every cast here. The compiler then enforces the type and the runtime assumption goes away. The comment can stay, though it becomes redundant.

In MainPage_KeyUp, the explicit int cast on PlatformKeyCode before comparing with 27 is not needed if that property is already an integer type. I need to check its declared type before removing the cast. I should also check every other place that raises or handles this event so they supply a POIItemControl. A test should check that tapping a marker highlights it, un-highlights the previously tapped one, and that key code 27 still navigates to Category.xaml.